The generated data class for the vRootEvent view breaks in several everyday cases. SelectOne sends SQL ending in a bare WHERE, so it always fails. Building an INSERT or UPDATE throws when a text field is null. A null LocationId and a timestamp formatted in the machine's culture both produce invalid SQL on some systems. After a save, the object still compares against its old original values, so the next update resends unchanged columns. An update with nothing changed still runs. Save can also crash when an insert returns nothing. The class should produce valid SQL for all of these cases and keep its state consistent after saving.

Several faults here share one cause: the SQL text is built by hand and assumes every value is present and formats the same way everywhere. In the INSERT builder and in the update path that compares each field with its `_ORIG` copy, every string field calls `sqlValue.Replace("'", "''")` directly. A null RootEventTypeName, LocationName, Description or Comments therefore throws before any SQL exists. `_LocationId` goes through `string.Format`. When it has no value it probably renders as an empty string, which leaves a dangling comma or `LocationId = ` with nothing after it. `_Timestamp` is formatted with the current culture, so the literal SQL Server receives depends on the machine's regional settings.

For strings I switch to `?.Replace` and write a literal `null`/`NULL` when the value is null. For LocationId I use `_LocationId?.ToString() ?? "null"`. For timestamps I use `ToString("yyyy-MM-ddTHH:mm:ss.fff", CultureInfo.InvariantCulture)`, which means adding `System.Globalization`. The same timestamp format goes into the Dirty-flag update branch as well, where the `Constants.UNDEFINEDTIME` check already writes NULL. I considered moving to parameterised commands. That would mean reworking how `Database` executes statements, and I am not changing that contract here. I am keeping the existing literal-building style and making it correct.

SelectOne builds `"SELECT * FROM vRootEvent WHERE "` with no condition after it. A view with no key has nothing to filter on, so I drop the WHERE and let the method return the first row, as the `Rows.Count > 0` check already implies.

In the diff-based update, the guard `sql.Length > 0` is always true, because `sql` already holds the UPDATE prefix and the where clause. An object with no changes still sends a statement with an empty SET list. I change the guard to `csvSpr.Length > 0`, since `csvSpr` only becomes "," once a column is emitted. The INSERT builder gets the same idea: it returns "" when no column was dirty. I still need to check that `Insert` handles an empty string without executing it. Insert may also return null, so `Save` calls `results?.IdentityValid()`. The line after it already checks for null.

After a successful Insert or Dirty-flag Update, the Dirty flags are cleared but the `_ORIG` fields are not. Any later call to the diff-based update still sees every field that differed from its `_ORIG` copy before the save as changed. I copy each current field into its `_ORIG` counterpart in both places, so the baseline moves forward once the database has accepted the values.

In the column-resolution loop, the mismatch branch increments `colPos` unconditionally. When a partial match has already advanced `resPos`, the same mismatching column is skipped rather than retried as the start of a new match. Advancing `colPos` only when `resPos == 0` lets it be re-examined after the reset. Before settling on this I want to reread the loop end to end, to be sure it still terminates.

Tests should cover:
- SelectOne running without a syntax error;
- INSERT and UPDATE text with null strings, a null LocationId and an apostrophe inside a string;
- the timestamp literal under a non-English culture;
- Update with nothing changed sending no statement;
- a second update after a save emitting only the fields changed since then;
- Save when Insert returns null;
- a column sequence where a partial match is followed by a mismatch.